The transaction class in the data-object toolkit is hard to read. Its local variables carry meaningless names like list, list2, list3, value2, value3 and value4. In the set-value path, the lookup that consults pending updates and buffered streams, and the three accept variants, a reader has to trace each variable back to where it came from to learn whether it holds created, updated or deleted items, or a field map versus a stream. These locals should get names that say what they hold. Behaviour must not change: same calls, same order, same arguments to the parent's transaction call.

The class keeps several maps. m_UncommittedUpdated maps each object to a case-insensitive field dictionary. m_Updated maps objects to TransactedObjectValues. m_StreamUpdates holds buffered streams, and there are parallel maps for created and deleted objects. The setter fills both the uncommitted field dictionary and the transacted values for an object. Right now the results of those TryGetValue calls are called value2 and value3, which sit right next to a parameter that is literally called value. That makes a line like value2[fieldIndex] = value confusing to read.

The lookup method has the same problem with value, value2, value3 and value4. There the ordering matters, and the comment explains it: scalar updates win over streams for the same field. With generic names the two branches are hard to tell apart. I'll call them values and fieldValue for the scalar branch, and streams and stream for the buffered branch, so the precedence the comment describes is visible in the code itself.

The three accept methods each build three lists and pass them in order to m_Parent.DoTransaction. The full accept also passes the whole-transaction maps and true. The partial accept passes nulls and false. The per-object accept does the same but only for the given objects. In every case the list positions mean created, updated and deleted, so those become the names. The per-object variant is where this helps most. There one object can land in created or updated and also in deleted, and the comment calls this out, so the reader should see at a glance which list each Add goes to.

I'm choosing plain local renames over pulling a shared helper out of the duplicated list-building code, even though the full and partial accepts repeat nearly identical loops. A helper would change the structure, and it would make it harder to confirm that the ordering stays the same. That ordering includes clearing the uncommitted maps before the store call, and clearing m_StreamUpdates only on success. The stated goal is readability without any change in behaviour, so I keep the bodies the same apart from the names. The loop variables item, item2, item3 and item4 are less confusing because their types are written out, so I leave them alone to keep the change small.

The thing to check is that every usage is renamed consistently within its scope. The new names must not shadow anything. In the lookup method I introduce a local named stream. In the setter a variable named stream is already in scope from the earlier SetStream branch, but that is a separate method, so the two shouldn't collide. Still, I should confirm the setter doesn't declare the new names twice. In the accept methods, created, updated and deleted must not clash with any fields or parameters. The fields all carry the m_ prefix, so that should be fine, but I'll let the compiler confirm it. These are private locals, so nothing outside the class needs to change.

For tests, the existing transaction tests should pass unchanged. If coverage is thin, I'd pin down two things. First, after the per-object accept, an object that was both created and deleted shows up in both the created and the deleted lists passed to DoTransaction. Second, the lookup returns the scalar value, not the stream, when both exist for the same field.